Two shuffle bugs on the board. When one die or none is left to pair, the shuffle never finishes: the turn does not end and the shuffle flag stays set, so game over is never reached. Also, dice under ice or moss can be swapped with equal partners. The shuffle should always end cleanly, and protected dice should stay where they are.

The shuffle loop pairs the first remaining die in toShuffle with a random partner while more than one die is left. Only swaps made when fewer than four dice remain (isLast) get the callback that clears _shuffling, counts _shuffleInRow when the shuffle isn't safe, and sets TurnEnded. If the list starts with one die or none, the loop body never runs, so nothing ends the shuffle. I'll record before the loop whether any pairing will happen. If none will, I'll do the same bookkeeping directly: clear _shuffling, bump _shuffleInRow when !safe, set TurnEnded. Doing this inline is better than faking a swap, and it leaves the normal path alone.

The pair check only compares type and level, so a protected die can be swapped. I'll reject the swap when either the cell's or the pair's Dice has a Protection. Tests should cover two cases. In the first, a double-iced die beside an equal die stays in its cell after a shuffle. In the second, a board that leaves fewer than two dice to pair still ends the turn, and the game reaches GameOverDialog.